Contains accepts nodes that are not actually in the tree. Any handle whose index lands on an occupied slot counts as contained, even a stale handle from an earlier node. Contains should return true only when the slot holds that exact node.

Today Contains masks the handle with IndexMask to get an index. It rejects -1 and anything past Parents.Length. Then it accepts the node if Parents[num] equals it or if Parents[num] is anything other than NullNode. That second branch is the bug: any occupied slot satisfies it. A handle whose index bits match but whose other bits differ is therefore reported as contained. That covers a stale handle, for example one with a bit set above the index. The fix is to require both conditions together: the slot must equal the node and must not be NullNode. The NullNode check then also keeps a handle equal to NullNode from matching its own slot. The index and bounds checks stay as they are.

This relies on the parent slot holding the node itself while it is in the tree. The sample and the test fixture probably need their tables rebuilt to follow that layout. The TryGetParent expectations may shift with them, and that still needs a look. A test should pin down four cases. A node whose slot holds it is contained. A handle with index 0 but extra high bits is not. A slot holding Invalid rejects its node. An index past the table is rejected.